When a track surface gets duplicated, the code that copies its mesh still carries an "as Mesh" cast on the result of Object.Instantiate, which is redundant. It is noise and looks like a possible null-on-failure cast. We want the two copy paths to read cleanly and behave exactly as they do today.

In both places where a track surface is duplicated, the code destroys the copy's CGMeshResource component. It then assigns `UnityEngine.Object.Instantiate(filter.sharedMesh) as Mesh` to the new MeshFilter's sharedMesh, so the copy no longer shares the pooled mesh. `filter.sharedMesh` is typed as Mesh, so the generic Instantiate overload is probably what the compiler picks, and it already returns a Mesh. The `as Mesh` does nothing except suggest that the result could be some other type and turn into null. I'm dropping the cast in both places and leaving the rest of the logic alone: the component destroy, the naming and the parent handling.

The edge case is a null sharedMesh. That behaves the same with or without the cast, because Instantiate gets the same argument either way. Another file in the same cleanup drops similar `(Object)` casts in a null check. A test only needs to confirm that a duplicated track surface gets its own distinct Mesh instance with the same data.